The headless UI tests have no way to exercise any feature that saves a file through the window's save dialog, such as exporting a report. Under the headless platform the dialog never answers, so these exports cannot be covered. Tests need to choose, ahead of time, what the save dialog returns, either a chosen path or a cancel, and then check which options the dialog was opened with. Separately, the helper that collects a dialog's text also picks up button captions, which clutters the message assertions. Dialog text should leave out what sits inside buttons.

Today `TestUi.TextOf` joins the text of every `TextBlock` among a window's logical descendants. A message box's buttons carry their captions in `TextBlock`s too, so the collected text ends with words like the button labels. That makes it harder to compare messages, and the new production-events tests take the first line of the message and expect it to match exactly. I'll drop any `TextBlock` that has a `Button` as a logical ancestor. That keeps the body text and loses the button captions. The lookup is by logical tree, which fits how the rest of the helper walks the window.

The larger need is the save dialog. The report tests write Excel and PDF files, and they read them back with ClosedXML and PdfPig. The app probably asks `TopLevel.StorageProvider` for a save picker, and under headless nothing answers that call. Avalonia looks the provider up through an `IStorageProviderFactory` in its service locator. So I can register my own factory in `TestSetup.BuildAvaloniaApp` with `AppBuilder.With`. I could also wrap the export code behind an app-side abstraction, but that touches production code only for the sake of tests. The factory hook leaves the app as it is.

Avalonia's storage interfaces (`IStorageProvider`, `IStorageFile`) can't be implemented in user code, so I'll build them with `System.Reflection.DispatchProxy`. A small handler switches on the method name. `SaveFilePickerAsync` records the options and returns a file proxy, or null when the test wants a cancel. `get_CanSave` returns true. The file proxy answers `get_Name`, `get_Path` as a file `Uri`, `OpenWriteAsync` with `File.Create`, `OpenReadAsync`, and `Dispose`. Anything else throws `NotSupportedException`, so if the app calls an unexpected member the test fails loudly and doesn't hang.

There is one shared singleton, because the builder is configured once. State carries over between tests, so `Answer(path)` resets `Options` each time it is called. The picker captures the path at the moment it is called, so a later `Answer` doesn't change a file already handed out. Tests should pin down a few things: that a chosen path ends up holding a readable workbook or PDF, that answering null (a cancel) writes nothing, and that `Options` shows the suggested file name and types. The new calendar-button test in `StartupTests`, which looks for a button by its inner "Takvim" text, still works because it walks the button's own descendants and doesn't go through `TextOf`.